When a report is shown modally, the preview form is still attached as an MDI child of the main window whenever an MDI parent exists. A form that is an MDI child cannot be shown as a modal dialog, so modal report previews fail or do not behave as modal windows. Modal previews should open as standalone dialogs, while non-modal previews stay inside the MDI parent.

The show-report path checks IsLoaded, builds formReport through GetPreviewForm, sets the parameters, and then calls Child_ShowReport(modal). Each of the places that set up a preview form sets f.MdiParent or formReport.MdiParent when MdiParent is not null, and none of them checks the modal request. WinForms does not let an MDI child be shown modally, so the modal case breaks whenever the report class has an MDI parent. In the method that receives `modal` as a parameter, I can just add `!modal` to the condition. The other two preview-building methods do not get that argument. GetPreviewForm is called before Child_ShowReport, and I would rather not change the signatures of the virtual child hooks. So I store the flag in a new protected field, bModal, and those methods check `!bModal`.

The order is the tricky part. bModal has to be set before anything reads it. Setting it just after GetPreviewForm is fine as long as the MdiParent assignment in those methods runs later, during Child_SetReportParameters or Child_ShowReport; I still need to confirm that GetPreviewForm itself does not set MdiParent. Because bModal starts out false, any caller that skips this path keeps the MDI behaviour it has now. A test should show that a modal preview has no MdiParent and opens without an exception, and that a non-modal preview is still parented to the MDI window.